The quest logic block from `ProjectXPlayerContext.GetLBQuest()` is cast to `LogicBlockQuestClient` at almost every call site in the UI code. The casts are noise and make the code harder to read. Callers should be able to use the result directly as the client quest block.

In this accept-quest reward setup, the result of `GetLBQuest()` is passed through `as LogicBlockQuestClient`. It is then null-checked before `GetVirtualBuffsInfluenceToAcceptedQuest(quest)` is called, with an empty `List<VirtualBuffDesc>` as the fallback. The same pattern, either `as` or a hard cast, repeats across many UI files. That suggests the accessor's declared return type is wider than what callers actually need. The cleaner fix is for `GetLBQuest()` on the player context to return `LogicBlockQuestClient` directly, so every cast can go.

Besides the return type, only the `(int)` cast on `costInfo.P2` changes here. If `GetLBQuest()` still returns null when no client block exists, the existing `lbQuest != null` check still covers that case. I need to check that the accessor really returns the client type and that nothing else depends on the wider type. Other files, including the `CostInfo.P2` call, should compile without the casts. A test should confirm that accepted-quest virtual buffs and the increase coefficient come out as before.